In the camera movement code, the two yaw-based direction vectors are named v_x and v_y. The one called v_x points forward and is scaled by move_y, and the one called v_y points sideways and is scaled by move_x, which is confusing to read and easy to get wrong. They should carry names that say which way they point, with movement behaviour unchanged.

Right now CameraControl turns the yaw angle into radians. It builds one horizontal vector from (sin y, 0, cos y), which is the straight-ahead direction, and another from (cos y, 0, -sin y), which is the sideways direction. These are stored as v_x and v_y. The velocity line then multiplies v_x by move_y and v_y by move_x. The math is correct, since vertical input drives forward motion and horizontal input drives strafing. But the names suggest an axis pairing that is the opposite of what the code does, so anyone reading it may think it is a bug.

I'll rename them to forward and right, matching the Japanese comments above them. This is a pure rename. The vectors, the speed scaling and the position update stay identical. Movement still uses only yaw, so the camera stays on its plane. These are local variables, so nothing outside this method should need to change. A quick play check should still show W and S moving forward and back and A and D strafing, the same as before.